In the player's startup block, the locals holding the game settings and the user config are called `os` and `cf`. These names say nothing about what they hold, and `os` reads like "operating system". That makes the virtual-pad and VR setup hard to follow. Clearer names are wanted, with no change in behaviour.

Right now the code calls `catalog.getGameSettings()` into `os` and `Config.Instance` into `cf`. It then uses them to:
- enable the virtual pad from `visibleVirtualPad`,
- set pad use from `IsUseVirtualPad`,
- overwrite `visibleVirtualPad` with the config value when the settings had it visible,
- call `SharpKmyVr.Func.Init()` when `vrEnabled` is set.

The comment above the overwrite already explains the logic in terms of "game settings" and "user config". The short names make the reader translate back and forth. I'll rename them to `gameSettings` and `config`, which matches the comment and the accessor names. A type-only name or `var` with a longer suffix would add noise for no gain.

This is purely a local rename inside one block, so no other file is affected. The order of calls stays identical, and so do the conditions.

The `!= null` check still comes after the first dereference. I'm not changing that here, but it probably deserves its own look.

No new test is needed beyond confirming that the build passes and startup still shows or hides the pad and initialises VR as before.